The ChartHeader0 through ChartHeader21 navigation properties on this entity class read from backing names spelled `_chartheaderN`, with a lowercase "h". The backing fields are probably declared elsewhere in this file as `_chartHeaderN`. C# treats those as different identifiers, so the getters either fail to compile or read something other than the slot their setters fill. Each getter should return the header held in its own slot, and the class should build. The setters and the name strings they pass must stay exactly as they are.

Each of the header navigators, ChartHeader0 through ChartHeader21, has a getter that returns a private member and a setter that hands the value to SetSingleRelatedEntityNavigator together with a name string such as "ChartHeader7". The getter and the setter are not linked directly. The setter goes through the base-class machinery by name, and the getter reads a field. If the getter names the wrong field, nothing in the property itself catches the mismatch.

Every getter names `_chartheaderN`, all lowercase after the underscore. I expect the fields the related-entity plumbing writes to are spelled `_chartHeaderN`, but I still need to check the field declarations further down the file. C# is case-sensitive. If only `_chartHeaderN` exists, the class does not compile. If both spellings exist, the getters return a field that nothing assigns. In both cases the property fails to expose what was assigned or prefetched into that slot. The doc comment just above these properties warns that a copied line can point a property at the wrong header slot, so the per-line pairing is exactly what needs to be correct.

I have two options. I can change every getter to read `_chartHeaderN`, or I can rename the fields to the lowercase form. The fields are probably referenced in several other places in this class, such as the navigator setup, the deserialization constructor and the prefetch wiring, all of which I still need to confirm. Renaming them would touch far more lines and raise the chance of crossing two slots. Changing only the getters leaves the setters and their name strings untouched. Those strings are what the framework uses to bind members, and the comments say they must stay as they are. So I will change the getters only.

Each line has two things to check. The numeric suffix in the getter's field must match the property's own number, and the casing must match the declaration. The block order is not numeric: ChartHeader15 sits between 12 and 13, which the existing comment says is harmless because binding is by name. I will keep that order and not tidy it, so that the prefetch list and this block still match each other. The two-digit slots 10 through 21 need the same care as the single-digit ones, because a stray edit there can easily turn `_chartHeader13` into `_chartHeader1`.

No other file needs to change for this. Within this file, I will search for any remaining `_chartheader` references outside the property block. If one exists in a field declaration or a setup routine, it means the fields really are lowercase and my assumption is wrong, and I need to resolve that before going further. I will also confirm that no field exists under both spellings, because that would let a mismatch compile silently.

A test should cover every slot, not a sample. For each N it should assign a distinct ChartHeaderEntity through the ChartHeaderN setter and check that the ChartHeaderN getter returns that same instance. It should also check that no other ChartHeaderM getter returns it. A case that fetches an entity with a prefetch path for, say, ChartHeader15 and ChartHeader13 and checks that each getter returns its own header would also confirm that the out-of-order block still binds correctly by name.